Key-pair generation for a given length does not work as intended: the helper passes a symmetric cipher object where a random number source is expected. Encode and decode also build keys from raw bytes in a way that probably no longer matches those key types. Keys should generate and load correctly.

The static `DetachCommand(int length)` builds a `NetworkList` and hands it an `AddinProvider` wrapping a `RijndaelManaged` instance and the length. That is a cipher, not a source of random bytes, so it is the wrong thing to seed key generation with. It then calls `DetachCommand` twice on the same object, once to set it up and once to get the `FormProvider` back, which hides what each step does. I am swapping in `RNGCryptoServiceProvider` and calling `NetworkList` through clearly named `Init` and `GenerateKeyPair` methods. Those members, and `AddinProvider` accepting that type, still need checking.

In both the encode and decode paths, the key type is chosen by a flag byte: byte 0 when encoding, byte 36 when decoding. That choice stays as it is. Only the construction changes, from `new OutlineType(c)` and `new PcitureSettings(c)` to their static `DetachCommand(c)` factories, which probably match how those types now expose loading from bytes. The related encoder file now reads `BasePart`, `Part2` and `Part3` instead of `n_`, `q_` and `r_`, so the factories need to fill those members.

Tests should generate a pair at a given length and check the result is non-null. They should also check that bytes with the flag set and unset load as the matching key type in both paths.